The employee and department ID lists built in the data access layer come out wrong when the application or its tests run on a non-Windows machine. The values are supposed to be joined by commas, but there they stay separated by line breaks. Anything that later uses these strings as comma-separated lists, such as filters and queries in the attendance calculation, then gets malformed input. On every platform the lists should come out exactly as they do on Windows today: comma-separated, with no stray line breaks.

Several methods in this class walk a DataTable of employees and collect EmployeeId, DepartmentId and, in some of them, EmployeeCodeInDevice into StringBuilders. Each value is added with AppendLine. At the end each builder's text is turned into a list by replacing "\r\n" with ",", and the result goes into the ref string parameters EmployeeIds, DepartmentIds and EmployeeCodeInDevices.

The cause is a mismatch between how the text is built and how it is split. AppendLine writes Environment.NewLine, which is "\r\n" only on Windows. Elsewhere it is "\n". There the Replace finds nothing, so the "list" is really the values separated by bare line feeds. Callers probably feed these strings into IN-style filters or further splitting. They would then see one garbled value, or a syntax error, instead of a set of IDs.

The smallest fix that keeps today's output exactly the same is to replace Environment.NewLine instead of the literal. That way the separator being removed is by definition the one AppendLine wrote, on any platform. On Windows the result stays byte-for-byte what it is now. I could rewrite these loops to Append a comma directly, or to use string.Join. But that changes the output: AppendLine leaves a separator after the last value, so today's strings end with a trailing comma. String.Join would drop it, and I don't want to find out which callers depend on that in the same step. Replacing both "\r\n" and "\n" would also work, but it is clumsier and says less about intent than naming Environment.NewLine.

For edge cases: with an empty table the builder is empty and the result stays an empty string. With one row the result is the value followed by a comma, as before. The trailing comma stays on every platform, and any caller that trims or tolerates it keeps working. If a field value itself contained a newline, it would also turn into a comma. That is true of the current code on Windows too, and IDs should not contain one.

The same pattern turns up elsewhere. The attendance processing builds PunchDirections, PunchDevicesName, ReportPunchRecords and PunchRecords with AppendLine and strips "\r\n". That code needs the same treatment, with an empty replacement there. GetEmployeeIdsDepartmentIds_ForAll follows directly after the last method I am touching, and it still needs a look to see whether it joins its lists the same way. A project-wide search for Replace("\r\n" is worth doing so no other spot is missed.

A test should pin down that on the platform it runs on, the EmployeeIds, DepartmentIds and EmployeeCodeInDevices strings contain no line break. It should also check that splitting them on commas gives exactly the IDs of the employees that were set up, including the trailing empty entry the current format produces. The attendance calculation tests should then get correct employee filtering and clean punch-record strings without further changes. A check that PunchRecords contains no newline would guard the second file.